Saving an expediente actuación (segexp) fails when one of its date fields has never been set. Unset dates reach SQL Server as DateTime.MinValue, and a datetime column cannot store that value. An empty date should be saved as NULL so the record can still be written.

At present parametrosSegexp builds one Parametro per column from ColumnasSegexp. It passes each property's raw value straight through from reflection. An unset DateTime property on segexp holds DateTime.MinValue, which is year 1. SQL Server's datetime type starts at 1753, so that value is out of range. I want to convert it before it becomes a parameter value.

I'll put a small helper in this same mapping step. It turns a DateTime equal to MinValue into null and leaves every other value alone. Doing it here covers every date column at once, and the segexp entity needs no change. Nullable DateTime properties that are already null fall outside the pattern test and stay null. It still needs checking whether Parametro and the command builder turn a null value into DBNull. A test should save a segexp with an unset date, read NULL back, and confirm that real dates and non-date values are unchanged.